The options menu's draw code is hard to read because several local names are misleading or meaningless. The screen-size vector is misspelled. The vertical coordinate for the "Current Value:" row is called valueX, and the horizontal one is called valueX2. The invert-Y label is held in a variable called blah. Anyone adjusting the layout has to work out which number is X and which is Y. The goal is a pure readability cleanup: names that say what they hold, with exactly the same on-screen result. Similar naming cleanups are happening across the other menu screens.

In the options screen's draw routine, two integers fix where the current value of the selected option is drawn. The one set to 550 is called valueX, yet it is always passed as the Y component: the "Current Value:" caption goes to (350, valueX), and every per-option value goes to (valueX2, valueX). valueX2, set to 700, is the real horizontal position. The names are backwards relative to use, so tweaking "valueX" moves text vertically. That is a trap for the next person touching the layout. Earlier in the same method, contraintDimenstions is a misspelling of the screen-dimension vector used to centre the menu. In the invert-Y case, the label string is called blah.

The fix is renaming only. I rename 550 to valueY and 700 to valueX. Then every call becomes new Vector2(valueX, valueY), or new Vector2(350, valueY) for the caption, which reads in natural X, Y order. I considered swapping the Vector2 arguments instead of renaming. That would change where text lands, which is exactly what must not happen. Renaming keeps each number in the slot it occupies today. blah becomes invertYString, matching the existing autoReloadString in the neighbouring case. The same name is being used in another menu screen's equivalent switch, so the screens stay consistent. contraintDimenstions becomes constraintDimensions. It is only read to compute menuOrigin, so one declaration and one use change.

The edge case to watch is the double swap. Because the old valueX becomes the new valueY while the old valueX2 becomes the new valueX, a partial rename would silently shift text. I have to hit every use: the caption, the invert-Y, auto-reload, music-volume and sfx-volume draws. Then I confirm that the numbers 550 and 700 still end up in the Y and X slots respectively. The invert-Y switch keeps all three branches (1, -1 and 0) with the same strings. The guard condition, selected > 0 && selected < 5, is untouched, so Resume and Exit still show no value. Since these are method locals, nothing outside the method should depend on them, but the compiler will not catch a missed valueX reference, since that name still exists.

There is no behaviour to test beyond "nothing moved". A check, probably visual or a screenshot comparison of the options screen for each selection, should show the caption at x 350 and each value at x 700, both on y 550. The invert-Y labels should read "Non Inverted", "Inverted" or empty as before.